The machine setup dialog should change units and speeds only when the user confirms with OK; Cancel must leave the controller and the jog labels untouched. Today that rule sits in the button handler that opens the dialog, not in the routine that applies the setup, so any other place that applies the setup has to remember the check itself. The decision about whether a dialog outcome counts as confirmation should sit with the apply step. Startup must still apply the saved setup unconditionally, and the inch and mm behaviour must stay exactly as it is.

Right now the button handler shows MachineSettings modally, keeps the DialogResult in a local, and calls MACHINE_SETUP_APPLY only when it equals OK. MACHINE_SETUP_APPLY takes no arguments. It checks WORK_ENVELOPE.USER_UNITS, treating 1 as inch and anything else as mm. It then sets the scale factor, GUI_UNITS, the length units, the three step radio labels and label36. It finishes with G_Set_Velocity_JogFast, G_Set_Velocity_Jog and G_Set_Velocity_All, using 25400 or 1000 for linear speeds and 60 for rotary. The startup path also calls it, after the init that sets its own speeds.

The weakness is where the OK rule lives. The apply routine has no idea whether it is running after a confirmed dialog, so the guarantee that Cancel changes nothing depends on every caller repeating the check. A new entry point that opens the dialog and then calls the apply routine directly could send unconfirmed units and speeds to the controller. I want the routine itself to enforce that only OK counts.

The code suggests a few other options. I could leave the check in the handler and just document it, but that still relies on discipline. I could add a bool such as "confirmed", but then each caller still translates the DialogResult itself. I could split the routine into a guarded wrapper and an unguarded core, but that adds a second name for what is one action. Passing the DialogResult straight in is the smallest change. The handler becomes a one-line call with MachineSettings.ShowDialog(this) as the argument, and the comparison with DialogResult.OK happens in a single place. The body of the routine moves one level deeper under that check, and the inch and mm branches, unit codes and conversion factors stay the same. The comments on the mismatched numbering schemes (GUI_UNITS 0/1 against 1/2) and on int truncation go with them unchanged.

On edge cases, Cancel and every other non-OK value, including None or Abort if the dialog ever returns them, fall through and touch nothing: no scale factor change, no GUI_UNITS change, no label text, no velocity calls. Startup has no dialog, so it has to say explicitly that the saved setup is to be applied. It passes DialogResult.OK, which keeps its current unconditional behaviour and still runs after the init that sets its own speeds. Passing OK when no dialog was shown reads slightly oddly, but it states the intent plainly.

Beyond this file, the startup call has to change to the new signature, because the old parameterless form will no longer compile. I probably also need to search the project for any other callers of MACHINE_SETUP_APPLY and decide for each what result it should pass.

A test should check that OK with USER_UNITS 1 produces scale factor 1, GUI_UNITS 0, length units 1, "Inch" labels and linear speeds times 25400, so that 2 inch gives 50800. With a non-1 value the mm branch should apply, so that 12.5 mm gives 12500, and a rotary speed of 5 should give 300 in both branches. Cancel must leave the controller calls uninvoked and the labels and GUI_UNITS as they were. The startup path must still apply the saved units.